When a scanner answers the version query with no real version and is then linked, the stored version is padded with spaces. The machine type drop-down gets locked anyway, as if a version were known. It should stay selectable so the user can still choose the type.

After connecting, the code decides whether to lock tscb_MachineType by checking MyParameter.M_EzU_Vers.Length > 0. The check appears in two places, probably the two connect paths. A scanner that gives no version to "{MVERRR}" and is linked by "bin" leaves M_EzU_Vers as a string of spaces, and the existing test asserts exactly that. Its length is non-zero, so the combo is disabled. The comment there says a known version locks the type and that, without one, the type stays selectable. A blank string is not a known version, so the check needs to ignore whitespace.

I'll compare the length after Trim() in both spots and keep the stored value as it is, because the test expects the spaces to stay. The result is equivalent to !string.IsNullOrWhiteSpace for a non-null value, but Trim keeps the change minimal and matches the existing style. A real version with surrounding spaces still counts as known. The test for the scanner without a version should also assert that tscb_MachineType is Enabled.